When a user asks for the "Raw" format, the program currently treats the file as a plain binary image instead of detecting its real format. "Raw" should mean automatic detection, the same as "Auto" and its other alias names, so users get correct handling without naming the exact format.

The format enum keeps a set of alias members that map user-facing names onto the real formats. Today Raw is an alias of Binary, alongside Nhi, Tho and FileNhiPhan. So any name lookup that resolves "Raw" ends up forcing a flat binary read, even for files that are really OLS, Intel hex or Motorola. The fix is to move Raw into the Auto alias group with Tu, TuNhanDang, TuDongNhan, TuningFile, PhanMem and Map. Adding special-case handling in the parser would make the enum and the behaviour disagree, so I am changing the enum mapping instead. The other Binary aliases stay as they are, so users who really want a forced binary read still have those names.

Because these are aliases with the same underlying value, anything that turns values back into names needs a look, along with any switch or help text that describes Raw as binary. A test should check that parsing "Raw" gives Auto, and that "Nhi" still gives Binary.